Several view-model call sites store a fixed string in a throwaway local and then pass that local once, for example to RandomPortAsync, StartProxyForwardingAsync and CheckProxyPing. This adds noise and makes the calls harder to read. The values passed and the behaviour should stay exactly as they are.

In ProxyScreenViewModel, RandomPort sets status to "" and passes it straight to RandomPortAsync. The port-selection handler declares status as "" only to hand it to StartProxyForwardingAsync. The other view models follow the same pattern: locals named cmd, source, type and type1 hold "", "AssignTo" or "Check" and are read exactly once. UpdateProxyInitializationText assigns a switch result to text and then copies it to ProxyInitializationText. None of these locals is reassigned or used again, so I can inline each literal at its call and assign the switch result directly to the property.

This is a pure readability cleanup and should change no behaviour. The arguments keep their values and order, including the trailing null in one StartProxyForwardingAsync call. The await and try/catch structure and the ForwardPort checks after RandomPortAsync stay as they are. I am not introducing shared constants, because each value appears only locally. Existing tests that assert the tag values these methods receive, or the text produced for each ProxyType, should pass unchanged.